UnitManager and the code around it compare unit types through the raw Play.UnitType values. Callers that already work with UnitData have no type names of their own on that class. Expose the unit kinds on the unit-data base class under readable names, with values that stay identical to UnitType, so UnitManager can use them.

Right now UnitManager registers its per-type collections with AddUnitType(UnitType.LEADER … TRIGGER). It also checks data.Type against UnitType.PET and UnitType.MONSTER, skips the UnitType.LEADER key when excluding ourselves, and indexes units[UnitType.DROP_ITEM]. UnitData already carries the abstract Type property. I want the names for those values to live on UnitData too, so type checks read as UnitData.TypePet and similar. I'll add public const ints to the abstract base class, each assigned directly from the matching Play.UnitType constant. Values copied from UnitType can't drift, and there's no second numbering to keep in sync. The leader becomes TypeSelf, which matches the excludeOurSelf wording.

Because these are consts equal to the old values, the dictionary keys and comparisons don't change. So UnitManager's constructor and its checks switch over with the same behaviour. Other callers elsewhere probably still use UnitType and need a look, but they keep working either way. A test should confirm that each constant equals its UnitType counterpart, and that GetUnits with excludeOurSelf still skips the leader's bucket.